An order that has its lines attached cannot be put into out-of-process session state or sent over remoting. Binary serialization of the order fails because its order lines are not serializable. Orders with their lines need to round-trip through serialization intact, because session state and remoting store them that way.

The test already reads orders and their lines and checks SKU, sizes, quantities and subtotals. When an ORDERSInfo has its Lines filled with ORDER_LINEInfo objects and goes through a BinaryFormatter, serialization probably throws. ORDER_LINEInfo carries no Serializable attribute, and the formatter walks the whole object graph. The order entity is probably already serializable, or needs to be. I should check that, along with any other types its fields reference.

The fix that matches how the model entities are written is to mark ORDER_LINEInfo as [Serializable]. That is simpler than implementing ISerializable or mapping orders to a DTO, and its fields are probably plain values. The test should attach the loaded lines to r[0] and serialize it into a MemoryStream. It should then rewind the stream and deserialize it. Finally it should assert that a value from the lines survives the round trip, for example that the second line's SIZE72 is still 3. That check shows the lines were really carried through serialization, not just that the call did not throw.